The MemoryPack wrapper classes are cluttered with casts that do nothing. Every union attribute and every entry in the formatter's type-to-tag table spells out an explicit ushort cast on a small literal tag, and several instance accessors cast the stored instance to a type it already has. This adds noise across many files, triggers redundant-cast hints in the IDE and makes real changes harder to review. I want these files to read cleanly without the pointless casts. The serialized tags, the type-to-tag mapping and all runtime behaviour must stay exactly as they are.

Today the string PureGetter union wrapper declares 38 cases, tags 0 through 37, each written as a MemoryPackUnion attribute with a literal wrapped in a ushort cast. The formatter's static constructor builds __typeToTag, a Dictionary of Type to ushort, and adds each concrete action type (BoolToString, DebugGetContextDebugKey, up to WaterVolumeGetType) with a hex literal from 0x00 to 0x25, also cast to ushort. Other wrapper files repeat this for their single-case unions at tag 0, and several __instance getters cast __realInstance to the concrete action type before returning it.

None of these casts is needed. C# implicitly converts an int constant to ushort whenever its value fits that type's range, so both the attribute argument and the dictionary's ushort value parameter accept the bare literal. The literals here are all far below the ushort maximum, so the compiler produces the same constant either way. The casts are leftover ceremony, which is why the IDE flags them.

I could silence the hints instead, the way this file already disables CS0108 with a pragma. That hides the symptom and leaves the noise, and a pragma would spread into every affected file. I could also switch to a named constant or a helper for the tags, but that adds indirection for no gain. The simplest honest fix is to drop the casts and keep the literals exactly as they are, decimal in the attributes and hex in the table, so each tag can still be compared against its attribute at a glance.

The edge cases are about where the implicit conversion stops applying. It works only for constant expressions in range. If a tag were ever computed or stored in an int variable, the cast would have to come back, and a literal above the ushort range would fail to compile rather than wrap. That is fine. For the __instance getters the rule is stricter. Removing the cast only compiles if __realInstance is already declared as the exact returned type, or one implicitly convertible to it. In this file __realInstance is declared as PureGetter<string>, so any getter here that returns a narrower concrete type still needs its cast. For the getters in the other wrapper files, I need to check each field's declared type before dropping the cast.

The same cleanup has to reach every wrapper file that follows this pattern: union attributes, __typeToTag entries and the cast-returning getters. I must not touch the tag numbers, their order or which type they belong to. Because serialization writes these tags to the wire, one renumbered or reordered entry would silently break reading previously written data, so I'll keep each attribute tag matched to its dictionary value.

A test should pin down that nothing observable moved. For the string getter union, it should check that __typeToTag maps each of the 38 concrete types to the same tag as before and that each tag matches its MemoryPackUnion attribute. It should also round-trip at least one instance per case and compare the serialized bytes with data written before the cleanup. For the single-case unions, tag 0 should still resolve to the one wrapper type. Beyond that, a clean build with fewer redundant-cast hints is the main signal that the change did what it should.